After a conference room is booked, the confirmation screen shows the room name, time window, duration and status, but not the room's seat count or temperature. The booking screen already has both values. Users want the confirmation to show them so they can check what they reserved.

The confirmation view model exposes Status, Name, BookingDuration, Title and BookedTime. Each one has a backing field and calls OnPropertyChanged when set. It has nothing for seats or temperature, so the booking flow has nowhere to put them. That flow already copies Name and the other values from its own properties onto the new confirmation view model after the service returns. The simplest fix is two more string properties, Seats and Temp, written the same way: compare with StringComparison.Ordinal, return early when the value is unchanged, otherwise store it and raise the change notification. I keep them as strings to match the booking side, which passes this.Seats and this.Temp across directly.

On the booking side, the result-handling code needs two more assignments next to viewModel.Name. The confirmation page probably needs bindings to show the new values, and I still need to check that. Either value may be null if the room data lacks it. Ordinal equality handles null without throwing. A test should check that setting Seats or Temp raises PropertyChanged once with the right name, that setting the same value again raises nothing, and that a successful booking carries both values onto the confirmation view model.